The place-name code for buildings and addresses is full of explicit casts. Directory entries are cast to NewGameLocation before `.building` is read. Presets and addresses are cast to UnityEngine.Object before `.name` is read or written. The casts make the plaza, city hall and address renaming logic hard to read and easy to get wrong when edited. They should go, with naming behaviour left exactly as it is, and the same cleanup should apply to apartment numbering.

The building collection reads each `CityData.Instance.addressDirectory` entry through a cast to NewGameLocation and takes `.building` from that. The plaza and city hall passes read `b.preset` through a cast to UnityEngine.Object before taking `?.name`. The address loop casts `addr` to UnityEngine.Object both to read its name for `Swap` and to assign the swapped result. These casts probably date from a point when the static types did not expose these members directly. The element type of the directory list is probably NewGameLocation already, and the preset and address types expose `name` on their own. If so, the casts do nothing except make the expressions noisy, so I plan to drop them and use plain member access with the same null-conditional operators.

Behaviour has to stay identical. The `?.building` and `?.name` null checks remain. The `?? ""` fallbacks remain, and the `PlazaPreset` and "CityHall" comparisons are untouched. One thing needs a look before I remove anything: `name` on NewAddress and on the preset types must resolve to the same underlying Unity object name and not to some other field that hides it, or the reads and writes would silently go somewhere else. The apartment numbering code has the same cast around `addr.name`, so I'll clean it up the same way. A test should confirm three things: plazas still get their type-first names, a third city hall is still counted before the player-name check, and address names are still swapped and numbered as before.